Clean up redundant conversions in the barcode encoder. Today it round-trips characters through strings and back, and casts values that are already the right type. This clutters the code and triggers analyzer noise. The cleanup must not change any encoded output.

In the pair-encoding branch, chrValue is already a char. The code turns it into a string, parses that back into a char with char.Parse, and turns it into a string again before appending to output. That is the same result as calling chrValue.ToString() directly. The substitution of 194 for a space happens before the append and stays as it is.

In the digit scan, char.Parse on a one-character substring returns a char. A char converts to int implicitly, so the explicit (int) cast adds nothing. The bounds check against 48 and 57 sees the same value either way. I keep char.Parse there because it turns the substring into a char. Rewriting it as indexing is possible, but it is a bigger change than this cleanup needs.

The sibling encoder and other modules get the same kind of tidying. A test should show that encoded output, including spaces and digit runs, is unchanged.